The storage page code has small redundancies. A comparison result is passed through a needless "? true : false". The list item drawing routine keeps single-use temporary strings just to hand them to DrawString. Please tidy these spots so the code reads more directly, without changing what the page shows or when the size turns red.

The details section computes maxByteSizeExceeded by comparing store.ContentCurrent.ByteSizeUTF8() against store.MaxByteSize with a strict greater-than. It then wraps that already-boolean result in a ternary returning true or false, which adds nothing. I keep the strict ">" exactly as is. The comment above it says content of exactly the maximum still fits and one byte more turns the size red, so changing the operator would alter behaviour. Dropping the ternary leaves the value identical in every case.

In the item draw handler, itemText1 is only store.Name and itemText2 is only Instrument.Lang.iqw. Each is used once as the first argument to e.Graphics.DrawString, so I pass the expressions straight in. The font, brush, itemRect and format arguments stay the same, and so does the switch to StringAlignment.Far before the second string. I considered leaving the locals as self-documenting names, but the surrounding comments already label each part. This is a pure refactor with no behavioural change. Any test should just confirm that the size is flagged only above MaxByteSize and not at it.